Human-role checks in RoleData are inconsistent. The dodge cap, IsHuman and battle-skill setup each test for ERoleType.Player, while related code elsewhere tests for None or SeekHelp in the same slot. Roles configured as Human are therefore not treated as human. They skip the MaxDodgeValue cap, report IsHuman as false and miss the character battle-skill table. All human-role checks should recognise Human alongside Investigator and Partner.

Right now RoleData decides "human" in three places by comparing RoleType, or ConfigData.CharacterType, against Player, Investigator or Partner. Those places are the dodge getter, where human types are clamped to MaxDodgeValue and floored at 0; the IsHuman property; and the battle-skill initialisation, where human types get every CharacterBattleSkillData entry plus the listed monster skills. The dice helper uses SeekHelp for the same check, and the config loader in the other RoleData part uses None. The enum member meant for human characters is Human, so a Human-typed role falls into the non-human branches. It gets an uncapped dodge value, IsHuman is false, and it gets no character skill table.

I could add Human to each condition and keep Player. However, the sibling sites clearly all meant one "human" member, and Human is it, so I am swapping Player for Human in all three places. That keeps every check's role-type test identical to the others being fixed. Roles actually typed Player, if any config still uses it, would lose human treatment, so I still need to check the configs for Player, None and SeekHelp values. Tests should pin down several behaviours for a Human role. Dodge should be clamped to MaxDodgeValue and never drop below 0. IsHuman should be true. The battle-skill list should include the character table entries. A monster role should stay uncapped.